The scene builders each carry their own copy of the same "load these named sprites from a Resources folder" helper. The menu, the season panels and the match scene all have one, and the season panels also build badge buttons with their own routine instead of the menu's. Besides that, the menu wires the fixtures panel's blocking panel by scanning every live object in the engine. I want one shared sprite loader and one badge builder used by all these scenes, and a direct hookup for the fixtures panel. The built scenes must stay exactly the same, with the same flag order per consumer.

MenuScene has a private Sprites(carpeta, nombres) that loads each name from a folder with Resources.Load<Sprite>, in the order given. It uses this for the flags in menu.banderas and for the cross-promo game sprites. SeasonPanels has a Banderas helper that does the same thing with "Banderas/" hard-coded, and MatchScene has a third copy. The bodies match, so I am moving a single version into SceneKit next to Obj, Add and Comp, and every caller passes the folder and names explicitly. Each consumer reads flags in its own order: the menu uses Alemania, Francia, Inglaterra, Italia, España; the pre-match panel has España and Italia swapped; the match simulator starts with España. So the call sites keep their lists and their comments unchanged. The helper only has to preserve argument order. SeasonPanels keeps its separate Sprites(path, n) overload because it loads numbered sprites, which is a different job.

The badge builder is the second piece of duplication. Escudos in MenuScene makes a PanelBotones under the parent, with each badge holding its glow as child 0 and a Mascara/Brillo child. The transfer market and the end-of-season offers in SeasonPanels need that same structure, and they build it with their own Botones routine. I am making Escudos public and having SeasonPanels call MenuScene.Escudos. I am also extending its comment to record that all three users rely on it, so nobody narrows it later for the menu alone. Before deleting Botones from SeasonPanels I still need to check that it has no other callers and that it produced the same children.

The third problem is at the end of the menu build. After SeasonPanels.Build(canvas), the code walks EngineHost.AllObjects() and assigns bloqueo to every PanelPartidos it finds. That touches anything alive in the engine, not just this canvas, and if no panel exists it quietly does nothing. SeasonPanels probably creates PanelPartidos as a direct child of the canvas, so canvas.transform.Find("PanelPartidos") gets exactly the one we just built. If the name or nesting ever changes, this lookup throws a null reference instead of silently leaving panelBloqueo unset. I think that is the better failure, but I need to confirm that the object really is named that and sits directly under canvas.

Tests should check that menu.banderas, promo.gamesSprites, the pre-match flags, fin.paises and sim.iconosBanderas come out in the same order as before. They should check that the menu's PanelPartidos has panelBloqueo pointing at the coach tutorial's bloqueo object. They should also check that both transfer-market panels get a PanelBotones whose badges have the glow at child 0 and Mascara/Brillo beneath them.